Two things go wrong when building journey and sequence lines. First, a null attribute on a source feature does not come out as null on the new line; it shows whatever the previous line carried, so a crime with no TYPE is labelled with another crime's type. Second, a line with no geometry makes the run stop with the out-of-bounds message. This happens with a repeat location in straight-line sequencing, or with an incident whose route cannot be found. Nulls should stay null, and empty lines should be written, with the rest of the run going on.

In the journey code and the sequence code, each attribute copied onto the output buffer is guarded by a check that the source value is not DBNull. Only then is set_Value called. The nearby comment says it plainly: nulls are skipped, so the buffer value is left as it is. The buffer is probably reused from one insert to the next. If so, a null in the source does not leave the field null. It leaves the value written for the previous feature. That is wrong data, and nothing tells the user. The same guard appears in the single-layer journey copy, in both the from and to branches of the two-layer journey copy, and in both branches of the sequence copy. All five places need the same fix.

The fix is to drop the guard and always call set_Value with the source value, DBNull included. That writes null into the field and clears anything left over. Resetting the whole buffer before each feature would also work. But writing every mapped field every time is simpler, and it keeps the field-mapping logic the same. I also need to make sure the output fields accept nulls. The two-layer journey test and the sequence test will show that.

The second problem is in the domain check before a sequence line is inserted. relOperator.Contains(polyline) against the domain envelope is false for an empty polyline, so the user gets the OutOfBounds message and the insert is aborted. An empty line comes up in two real cases. One is two consecutive incidents at the same place with straight lines, which gives a zero-length segment. The other is a routed line where the network cannot join the points, which already gets a Route_Dis of -1. The domain check is there to catch geometry outside the spatial reference. An empty geometry has no extent that could fall outside it, so I skip the check when polyline.IsEmpty. The other choice is to skip the feature altogether, but that would break the CrimeOrder numbering and lose the attribute row.

For tests, I change the two-layer journey case so the second A crime has a DBNull TYPE. Its row should then read "A  100 100", with an empty slot where TYPE sits, and not show a stale value.

The Sequence helper needs a way to add extra incidents. I give it a trailing params array of rows and concatenate it onto the five fixed incidents. This probably needs System.Linq in the test file, which I should check. I also need to be sure Points takes the rows as an array.

The routed test gets one more B incident at (1000, 1500), dated 2024-01-06, on a street that nothing else joins. Its line should come out as "5 -1", and the field count stays the same. The long-names test gets a gang-less incident at (0, 0) on 2024-01-04, the same spot as the 2024-01-03 A incident. So there is a zero-length line "4 A  0", then "5  B 316.23" from the null end. I also add Distance to the checked columns, so the zero-length line and the distances of the others are fixed too. These two cases check both fixes together: the empty line is written and not rejected, and the null gang shows as empty on both lines that touch it.